The form tests for the service's main window set up their own state in two ways. NewForm resets the global server context before every form it builds, and the compile-button test writes scripts straight into the database with hand-written SQL. These tests should rely on the shared test helpers instead, so each setup lives in one place and stays consistent with the other tests.

Right now NewForm assigns a fresh DispatchMessageContext to Program.ServerContext before it constructs FormMainWindow. CompileButtonListsScriptsAndLogsAtMemoryLevel clears the test database and then runs a raw INSERT into dispatch_message_type with inline SQL quoting. The SQL is brittle because a single quote inside a script would break it. It also duplicates knowledge of the table layout that the shared ServiceHarness probably already holds. I'll switch both the Good and Bad scripts to ServiceHarness.AddScript with the name, the 'Event' type and the script text. The test should behave the same: one script compiles and one fails.

Dropping the context reset in NewForm means any test that relies on it now depends on whatever Program.ServerContext already holds. The compile test sets its own DispatchMessageContext explicitly, so that test is covered. I still need to check the other callers of NewForm, and whether the harness or the test fixture already resets the context. The compile test should still pin down that both scripts are listed and that logging happens at the memory level.